Enemy radar jammers are being tracked in a dedicated per-player collection whenever one is registered, both for the owning player's own bookkeeping and for every other player. This tracking should stop, so radar jammers are no longer recorded as enemy jammers when units are added.

In the unit-registration path, a switch on ForegroundObjectType sorts units into collections. Mines and mine remains go into Mines. A RadarJammer case adds the unit to this.EnemyRadarJammers. That is odd, since the player adding its own unit files it under "enemy" jammers. A second loop over other players does the same into otherPlayer.EnemyRadarJammers. I want radar jammers dropped from this sorting entirely. I will delete both RadarJammer cases and leave the mine cases and the following ShipType switch as they are.

I am not fixing the self-versus-enemy mix-up inside the case itself. The request is to stop the tracking, so removing the case is the smaller and clearer step. Readers of EnemyRadarJammers still need checking. Probably the field and any removal logic for it elsewhere should go too, or those readers must tolerate an always-empty list. A test should register a radar jammer and confirm it shows up in neither player's EnemyRadarJammers, while mines still land in Mines.